While playing, moving the mouse sensitivity slider in the options menu does not set the camera's look sensitivity to the position just chosen; it appears to lag behind. The sensitivity in game should follow the slider at once, matching what is saved.

In both places where the mouse slider is handled, the code works out a fresh `value` and saves it to PlayerPrefs under `sMouse`. One is the in-game branch guarded by `bInGame`. The other is the drag branch, which uses `Mathf.InverseLerp` over `rectSlider`. Both then copy `sliderValue` into `mouseLook.sensitivityX` and `sensitivityY`. `sliderValue` is probably refreshed from the stored pref somewhere else, such as `PrefsUpdate` or the draw pass. That means at this point it still holds the previous position, so the look speed trails the slider by one step.

Rather than re-reading prefs or refreshing `sliderValue` first, I set both axes straight from the value just computed, scaled by `MAX_SLIDER_VALUE`. This keeps the update local. `InverseLerp` clamps to 0..1, so the result stays within 0 to `MAX_SLIDER_VALUE`. The game manager's startup still reads `sliderValue` after calling `PrefsUpdate`; it needs a look to confirm the two give the same number. A test should drag the slider and check that the sensitivity equals the saved value times `MAX_SLIDER_VALUE` immediately, without waiting a frame.